Clicking another player in the non-combat world currently does nothing. Players should be able to click someone else and get that player's interaction options, shown next to them the same way scene objects are listed, so they can reach player functions directly. Clicking yourself should still do nothing.

This controller already has an UpdateImpl override that ends by deferring to the base class, and it works with an Actor and CacheTrans, but it does not handle a click on the character at all. I'll add an OnClick method, which is probably invoked by Unity's click messaging if a collider is present; that is worth checking on the player prefabs. It casts Actor to Player and bails out when the cast fails, when the actor is a LocalPlayer, or when the NoFightMainView singleton is not up, so nothing pops up during fights or on the local character.

Rather than building a new popup, I'll reuse PopupDialogView.Popup with the 场景对象列表 type. It is anchored on the main view's gameObject at CacheTrans.position, with an empty Npc list and a one-element Player list. That way selecting the entry opens the existing player function list. That needs imports for collections, Characters, and the UIView namespaces. A test should confirm that clicking a remote player in the non-fight view opens a list containing only that player, and that clicking the local player, or clicking without the main view, opens nothing.